The import pages (TarazMabna_Management.aspx, Debt_Management.aspx, PeymanDarJaryan_Management.aspx, and the CBS/WBS pages) can be opened and run by anyone without signing in. Visitors should be sent to the login page and returned afterwards, and report-only operators should be kept out of the import pages. The TarazMabna import only reads a workbook at a fixed path on one user's desktop. It should load a workbook that the user uploads. The debt import also crashes on a row with an empty amount, and that amount should be stored as zero. The tests need to follow all of this.

I'm updating the test file that drives these pages through a Browser helper. Right now the TarazMabna test uses Site.Place to put a workbook at the hard-coded desktop path and then posts btnLoad twice. It never signs in. The debt test and the first PeymanDarJaryan test also browse anonymously, and so does the later PeymanDarJaryan save test. After the page changes, that flow no longer works. Page_Load redirects to Login.aspx?return=… when Session["SI"] is null, and TarazMabna and Debt also redirect ReportOperator users to the dashboard.

I want each page test to first confirm the redirect: a fresh Browser hits the page, and b.Url must start with "/Login.aspx". Only then does it call Login() and request the page again. Logging in up front would hide a missing guard, so the order matters. The save test on PeymanDarJaryan only needs a working session, so I just create it with new Browser(Site).Login(). I assume the PeymanDarJaryan page has the same kind of guard. The test asserts the redirect there too, so it will catch a page that lacks one.

For TarazMabna, btnLoad_Click now saves the upload from fu1 to a temp file, loads it, deletes the temp file and writes the batch. So the test no longer places a file. It builds the workbook bytes and sends them with PostFile("btnLoad", "fu1", "tm.xlsx", book), twice as before. Posting twice keeps checking that a repeated import leaves exactly two tm-% rows and MTitle "Title 2" for tm-2. Because no file is placed, the finally block only cleans the table rows and drops Remove(file). I think PostFile is a Browser helper that may need writing or checking, since nothing else here uses it. It has to build a multipart form post that carries the viewstate fields.

The debt import still reads the fixed m.xlsx path, so that test keeps placing the file. Its code now builds the cost from (Value ?? 0).ToString() and the title from Convert.ToString, so empty cells no longer throw. To pin this down, row 4 gets a null amount. The count stays 20, because rows 12, 18, 22 and 23 are skipped out of 3..26. Ordered by Cost, the first row must then be dt-4 with cost 0. The last row stays dt-26 at 260, since 26 × 10 = 260. A row with a null cost would sort first too, so checking that the value is exactly 0m is what shows the default was applied. A plain check that the row exists would not.

In the other test file the CBS workbook gains a two-character title "ab" and an empty cell. Those cases exercise the Math.Min bound on Substring and the null cell read as text. The WBS tree assertion now expects the only row to be drawn in the script arrays. The rest of my attention stays on this file.

To sum up, the tests must show four things. Each guarded page redirects anonymous users to login. After login the pages still work. The TarazMabna import depends only on the uploaded bytes and is idempotent across two uploads. A missing debt amount is stored as 0.